Several small helpers in the demo program carry noise that makes them harder to read than they need to be. The permission check that matches a node's required person against the first three users copies the node's fields into throwaway locals first. The Alt-key toggle indexes its cooldown array with explicit char-to-int casts. The key polling helper stores the foreground-window comparison in a one-use flag. The timer applies casts that the arithmetic already implies. The wanted outcome is tidier, more direct code with exactly the same behaviour, so future readers don't stumble over redundant steps.

Right now the access check copies node.personRequired into c and node.requiredLevel into i. It then compares c by reference against users[0], users[1] and users[2] in turn, and returns true only if the matching user's level is at least i. The locals add nothing: node is not reassigned between the reads, so reading the fields directly gives identical results. Multikey likewise stores GetForegroundWindow() == fbgfx.GetWindowHandle() in cApplicationIsActivated and tests it once, so I can inline the comparison. I considered merging the three branches into a loop over users. I'm not doing that, because the comment describes the explicit three-way reference match, and a pure cleanup should not change its shape.

The casts are also redundant. A char used as an array index converts implicitly to int, so iAltKeyCoolDown['f'] addresses the same slot as iAltKeyCoolDown[(int)'f']. In the timer, GetTickCount() * 0.001 already promotes to double. The other expression multiplies iPerformanceTimeStamp by TimerPeriod, and dropping the (double) cast there is only equivalent if TimerPeriod is a double. I'll check its declaration before relying on that. If it were an integer type, the result would change from a double product to integer arithmetic, so I shouldn't assume it.

The companion InKey wrapper gets the same treatment by passing InKey_() straight into PtrToStringAnsi. Edge cases stay as they are: a person who is not one of the three users still returns false, and a zero pointer still yields null. A test should show that the access check gives the same answers for each of the three users at, above and below the required level, and false for an outsider. It should also confirm that the Alt+F toggle and its cooldown behave as before, and that the timer values match for both timer types.